Naming an [Obsolete] type in a declaration produces no warning. One example is deriving from it, as in "[Obsolete] class O { } class D : O { }". The compiler should report CS0612 or CS0618 there, the same as for obsolete members used in code. Otherwise users never learn they depend on deprecated types.

Today CheckObsolete works out the deprecation message inline. It switches on METHPROPSYM, MEMBVARSYM, EVENTSYM and AGGSYM and reports only when the symbol is obsolete and IsInsideObsolete() is false. That suppression depends on the current binding context, so it only fits expressions in member bodies. Types bound earlier, while declarations are being processed, never reach it. Those are base types, field types, event types and property types. When they bind, the owning member may not exist yet, and obsolete attributes are probably not all known. So I plan to record each named aggregate while the compilation phase is before Prepare. Each record holds the node, the AGGSYM and the symbol that names it, and SetObsoleteOwner patches the owner in once the field or event is created. CheckForTypeErrors then reports them later.

To report them, I move the message lookup into a static AttrUtil.ObsoleteMessage. It returns null when the symbol is not obsolete and "" when there is no message. I split the report into ReportObsolete, so the deferred pass can apply its own suppression based on the recorded owner. CheckObsolete keeps only its IsInsideObsolete guard. The new test should pin down the reported position and CS0612 for a class deriving from an obsolete class.